CustomerCampaignEditorService keeps its EdgeDbContext in a private field named `edb`. That name matches no other private field convention and reads like a typo of the constructor parameter `db`. Anyone skimming the service has to stop and work out what `edb` means. It also makes the class look different from the other editor services it sits next to. The field should follow the usual underscore-prefixed private field style. The service's behavior must not change: the same rows get saved, the same mutations get queued, and the same ids get generated.

The service stores the injected EdgeDbContext in a readonly field called `edb`. Every database touch in the class goes through that field. CreateAsync adds the new row to CustomerCampaigns and saves. The update path and SetActiveAsync save after queuing a mutation. Enqueue adds to CatalogMutations. LoadAsync calls FindAsync. The name-uniqueness check projects Id and Name into memory. The local-id helper takes MinAsync over the ids. Nothing is wrong with what these do. The only problem is the field name, which is neither the parameter name nor the conventional `_db` form, so it reads as an accident.

I'm choosing a straight rename of the field to `_db` and updating every reference to it. One alternative the code suggests is a primary constructor capturing `db` directly, since the constructor only assigns one field. That would shift the class to a different style from whatever the neighbouring services use, and it gives up the readonly guarantee on the captured parameter. Another is to keep the field and rename the parameter to `edb`. That spreads the odd name instead of removing it. The underscore prefix keeps the field readonly, avoids `this.` qualifiers, and makes field and parameter clearly distinct. I still need to check that ProductEditorService and the other editors actually use `_db`. The change goes ahead either way, but matching them is the point.

The reference list is fixed and small. It covers the constructor assignment, the Add and SaveChangesAsync calls in create, update and SetActiveAsync, the CatalogMutations.Add inside Enqueue, the FindAsync in LoadAsync, the projection query for the duplicate-name check, and the MinAsync in the id generator. I must catch every one. A missed reference simply won't compile, so the compiler guards completeness. The field is private, so nothing outside the class can depend on its name. Reflection over the field name would be the only exception, and that seems unlikely for a DbContext holder, but a quick search for the string "edb" across the project is cheap and worth doing.

Behavior should stay identical. Comments and logic are untouched. That includes the base-revision-null rule on create, saving the row and its outbox mutation in one SaveChangesAsync call, giving a public id before queuing, and the id arithmetic, where `Math.Min(minId, 0L) - 1` yields -3 for {5, -2} and -1 for an empty table or when every id is positive. No edge case in that logic moves. I'll resist tidying anything else in the same pass so the change stays reviewable as a pure rename.

No new test is strictly needed, because the rename cannot change outcomes. Existing tests for this service should still pass unchanged. If coverage is thin, the most useful tests pin down three things. Creating a campaign saves the row and exactly one Create mutation together with a null base revision. An update records the row's current revision. The generated local id is -1 on an empty table or when every id is positive, and one below the lowest id otherwise.